The control's `TypyStredisek` property uses its own centre-type enum, separate from the identical one in `Ciselniky.DdlStrediska`. Code that already holds a `DdlStrediska` centre type cannot hand it over without a cast or mapping. The property should take and return the `DdlStrediska` type directly, so one centre-type definition serves both controls.

Today `TypyStredisek` reads `_typStred` from ViewState and falls back to `Všechna` when it is null. Its type is the nested `TypStrediska` enum declared in this class, with the members `Všechna`, `Pracovní` and `Kmenová`. The rendering code switches on it to produce "all", "pracovni" or "kmenova". `Ciselniky.DdlStrediska.TypStrediska` probably has the same member names. The problem is only the type mismatch, not the logic. The fix is to change the property's type, its default and its cast to the qualified enum, and to point the switch cases at that enum too. I will not add a conversion helper between the two enums. I will leave the local enum declared for now, because other code may still reference it.

Declarative markup that sets the property by member name probably keeps working, since the names match. The setter is outside the lines I am changing. It needs a look to make sure it stores a value that the getter's cast accepts. Code-behind callers that assign the local enum will stop compiling and have to be updated. A test should pin down the mapping. With nothing set, the property gives `Všechna`, which renders "all". `Pracovní` gives "pracovni" and `Kmenová` gives "kmenova". A value should also survive a ViewState round trip.